When a device reports a struct in which a nullable field is null, such as a playback position, a message's start time or duration, or a DST offset's valid-until time, the value should stay unknown rather than be read as zero. Zero means something real, for example position at the start or an offset that is already expired, so mistaking null for zero misleads users. A real zero a device sends must still be kept.

The only change is a new test. The struct types it uses (PlaybackPositionStruct, MessageStruct, DSTOffsetStruct) are built from a JObject keyed by field tag. They are not in this file, so I still need to check how they handle a JSON null. Probably a null token ends up read as the default number, and the properties would then return 0 instead of null. The test expects Position, StartTimeRaw, Duration and ValidUntilRaw to be nullable and to come back null when the token is null. If any of those is typed as a plain ulong, or the parser coerces null to 0, the test fails and the struct code needs fixing. I can't tell that from here.

The test should pin three cases. First, an explicit null stays null. Second, fields next to the null ones still parse, such as "Hello" as the text and 3600 as the offset, so one null doesn't derail the whole struct. Third, a real zero is kept: position 0 must give 0UL, not null. A fix that treats zero as "absent" would be just as wrong as the current fault. I also cover a field that is missing altogether: the message built only from tags 0 and 4 must still yield Duration 60000, so missing tags don't break parsing.